In the car dossier grid, clearing the minimum price (minPrice2) cell leaves the old price behind, so the stale amount can still be used. Also, when the text box entry triggers the warning message, the check keeps running after the box is cleared, possibly warning again. Both should stop.

When a minPrice2 cell is edited and the branch I already handle is taken, probably because the cell holds a value, I strip the commas into Tag and show the formatted amount through Class1.money. When that branch isn't taken, nothing touches Tag, so it keeps whatever number was there before. Any code reading the Tag as the raw price then sees a price the user has removed. Resetting Tag to 0 in the other branch makes an empty cell mean zero, though as an integer rather than the comma-stripped string the other branch stores, rather than leaving it null and forcing every reader to handle that case.

Further down, a loop shows a right-aligned MessageBox, empties textBox1 and sets focus, but keeps iterating. Later iterations still run against a box that has just been emptied, and they may show the message again. Breaking right after the focus call ends the scan at the first hit. Tests should check that clearing minPrice2 leaves Tag at 0, and that a matching entry gives exactly one message.